When a player's buff was started more than ten minutes ago, it should count as expired. On the next launch the buff offer should appear again. Winning a classic match with such a buff should pay only the normal reward. The stale start time should be cleared in both cases.

The buff start time is kept in SecurePrefs under "user_buff_start". A first-buff flag on MenuController, `isFirstBuff`, controls whether the Buff screen is offered. Nothing currently pins down what happens once that stored start is older than the buff window. A stale value could probably keep suppressing the offer or keep paying the boosted coin amount indefinitely. What I need is a test covering both paths with a start time eleven minutes back, just past the ten-minute limit. I set `isFirstBuff` through reflection so the launch path is actually exercised.

After restarting and waiting, the test should assert that the Buff scene is loaded and that "user_buff_start" is reset to 0. I then close the screen and plant the stale value again. After one classic win, "tk_coin" should be exactly 20, which is presumably the plain reward with no buff bonus. The start should also be cleared again, so an expired buff is dropped at reward time as well as at launch.